When a delayed sound finishes on its own, or is stopped early, its record stays in the list of pending delayed sounds. Over time stale records pile up, and a later stop for the same clip can act on ones already finished, replaying ending sounds. A finished or stopped clip should leave no record behind.

Today `DelayPlaySound` waits, stops the looping `data.PlayingSound` and plays `data.EndSound` once. `StopDelaySound` loops over `delayDatas` and, for matching entries, stops the loop and plays the ending clip. Neither path ever takes anything out of `delayDatas`, so each press leaves an entry there permanently. A later `StopDelaySound` for that clip probably still matches the old entries and plays their ending clips again.

I'll drop the entries at the end of both paths. In the coroutine I match on `PlayingSound` itself, because `data` is a copy and comparing the copy to the list item would not work. In `StopDelaySound` I match on the clip name, which is probably the test its loop already uses. I do the removal after the loop, since changing the list inside a foreach would throw. `RemoveAll` finding nothing does no harm, so it doesn't matter if both paths run for the same clip. I still need to check whether the stop path also halts the pending coroutine.

Tests should check that `delayDatas` holds no entry for the clip after the delay runs out and after an early stop. They should also check that a second stop plays no ending clip.